The common base class for our stream wrappers is named ExceptionHelper. The name hides that it is a stream that wraps another stream. Readers take it for a static throw-helper. The base should carry a name that says what it is, and every derived stream and call site should agree with it.

CachingStream, CachingReadStream, StreamSegment, BufferedSeekStream, EncodedStream, WebResponseStream and the abstract UnseekableStreamBase all derive from ExceptionHelper. They pass the inner stream and a leaveOpen-style flag to its constructor. They also call static factories on it, CreateNotSupportedException and CannotReadStreamContext. So the type is really a filter stream that happens to hold the exception factories. I am renaming it to FilterStream, not moving the factories into a separate static class. Moving them would touch more code and split something that works today. The rename keeps the behaviour exactly as it is.

In CachingStream, Write and WriteByte still refuse writes while Position is below flushedLength. Only the qualifier on the throw changes. Every subclass and every qualified ExceptionHelper call has to be updated together, including WriteOnlyStream's Read and ReadByte and files I still need to search. Otherwise the build breaks. A build, plus the existing tests that expect NotSupportedException on a seek or an early write, should confirm that nothing changed.